Several dialogs carry an identical OnFormClosing override that forces the close through. It works around Mono refusing to close a form while a field fails validation, even with AutoValidate set to EnableAllowFocusChange. The fix should live in one shared place, so the Windows-like close behaviour stays consistent.

Right now F_SprawozdaniaXML_Konstr_Add, like F_ChangePassword, F_UrzedySzcz, F_OkresSpraw_Add and a few others, derives straight from Form. Each one overrides OnFormClosing to set e.Cancel = false before calling the base. The reason is that Mono runs ValidateChildren on close and passes its failure into FormClosing. So btnExit, whose CausesValidation is off, still can't close the dialog when a field is invalid, although AutoValidate is EnableAllowFocusChange. I'd rather not keep copying the same override, so I'll move it into one AllowFocusChangeForm base class in lanroVio. Then these forms inherit from it and drop their own copies. In files that don't import lanroVio, the base needs a qualified name.

One edge case to keep in mind: forcing Cancel to false before base.OnFormClosing still lets FormClosing handlers cancel afterwards. Any form with its own closing logic probably needs a look. The designer must also still be able to load the derived forms. A test should open one of these forms with an invalid field, call Close, and check that it actually closes.